The HZHControls stubs in the Fakes namespace still derive from and implement IStub over the old DORSAVEL.ThirdParty.HZHControls.Controls types. The controls now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls. The stubs need to point at those types so the fakes build and the tests can use them again.

StubTreeViewEx is declared as a partial class. It inherits DORSAVEL.ThirdParty.HZHControls.Controls.TreeViewEx and implements IStub of that same type, along with IStubObservable, IPartialStub and IStub. The control classes now sit under SyvaNex.Gui.ThirdParty.HZHControls.Controls, so the base type and the generic IStub argument both need that namespace. The overrides in the body follow an observer-then-dispatch order. Their signatures use System.Windows.Forms types, so they probably need no edits as long as the relocated TreeViewEx keeps the same virtual members. That is worth confirming.

The other half of this partial class uses global:: qualification and has to name exactly the same base type, or the two parts will not combine. So I fix both halves together. I also do the same for StubUCDataGridView, StubUCBtnImg, StubUCTransfer and the other stubs.

I keep the stubs' own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, as it is. Tests likely import it, and renaming it is separate work. A test only needs to construct each stub, cast it to the new SyvaNex type, and check that an override still reaches the observer.